The Firebird test databases and temp files are named with opaque prefixes like "qr_c1", "qr_c2" and "qr_c3". A reader cannot tell which part of the till each prefix belongs to. The till-sale tests should use a name that says what they cover, matching the other test suites.

NewTill here builds a CashDeskDatabase. On Firebird it names it "qr_c2_cashdesk_sale", and on the other dbms it names it "qr_till_sale". The "c2" tag is a bare number that says nothing about which area of the till the database serves. The sibling test classes are moving from "qr_c1" to "qr_tillcore" and from "qr_c3" to "qr_tillapp". That covers database names, the settings XML and the start folders. So this sale suite should become "qr_tillsale_cashdesk_sale". It keeps the "_cashdesk_sale" suffix and the non-Firebird name as they are.

It is only a string, so the behaviour of the tests does not change. One thing I need to check is that no other test class already uses "qr_tillsale_cashdesk_sale". Two Firebird suites sharing one database name could collide on the same file. I should also look for any other "qr_c2" leftovers in this area so the rename stays consistent. Nothing new needs testing, but the existing sale tests should still pass on Firebird under the new name.